BatchNameModal exposes a BatchDescription property that is probably not used by anything, even though the dialog still has a batch mode. Dead public API like this misleads readers into thinking callers read it. Remove it and update the class summary to match.

Today BatchNameModal has two getters over the same text box. GroupDescription returns the trimmed txtDescription.Text when mMode is DescriptionMode.Group and an empty string otherwise. BatchDescription mirrors it for DescriptionMode.Batch. The class summary advertises both, "GroupDescription (resp. BatchDescription)". The batch mode itself stays, and so do the empty-description check in btnOK_Click and GroupDescription. I am only dropping the batch accessor. If I trimmed the enum or the mode logic, I would be touching behaviour rather than just pruning an unused member.

Before deleting it I need to search the solution for any reader of BatchDescription, including designer files and reflection-based binding. A caller in batch mode would otherwise silently lose its value. The summary changes so that only a group's text is said to land in GroupDescription. This is part of a wider cleanup: Suppressor.IsSuppressed goes too, along with its doc mention. A build of the whole solution is the real check here. A small test could pin that GroupDescription still returns the trimmed text in group mode and an empty string in batch mode.